The test suites read saved game state through PlayerPrefs using the one-argument GetInt and GetString calls, so each missing-key fallback is implicit. The PlayerPrefs used under test is being changed alongside, and the suites should not depend on that implicit fallback. Every saved-value read in the tests (gold, diamonds, anger beads, energy, chests, hero level, guide flags, equipment lists and so on) should name its fallback explicitly: 0 for integers and an empty string for strings. The tests should keep checking exactly the same values as before, with no loss of coverage.

The fight tests check saved state right after battle actions. Examples are the 230 gold after the coin gems, AngerNum at 0 after the potion, and DiamondNum at 0 after buying anger, a bead or blood. Each check calls PlayerPrefs.GetInt(key) with a single argument. The end, guide, world and main-menu tests do the same for goldNum, ChestNum, herolevel, EneryNum, TotalChest, IsVIP, WeaopnList, lastLogin and others. All of them rely on whatever the one-argument overload returns when a key is absent.

The PlayerPrefs behind these tests changes with this work, and I still need to confirm exactly how. Probably the one-argument overloads are going away, or they will no longer quietly return a default. Unity's real API has explicit-default overloads, GetInt(key, defaultValue) and GetString(key, defaultValue). Passing the default at the call site makes every read independent of the one-argument form. Another option is a helper in the tests that wraps the reads, but that would hide the default behind a new name. Spelling out 0 and "" inline keeps each assertion readable where it stands. This applies across FightTests, EndTests, GuideTests, WorldTests and MainSMenuTests, so I will search the test project for every remaining single-argument GetInt and GetString. That includes helpers such as SavedGold or SavedList, which probably read PlayerPrefs as well.

The main edge case is the assertions that expect 0, such as AngerNum and DiamondNum after a purchase. If the game deletes a key instead of writing 0, a default of 0 still satisfies them. That matches Unity's own implicit default for ints, so these assertions mean the same thing. For strings, "" is Unity's usual implicit default. With it, the Contains check on WeaopnList fails with a clear message if the list was never written. DateTime.Parse on lastLogin would still throw on an empty value, but only if the key were missing, and that is a failure either way.

No production behaviour changes here, so no new test is needed. The suites themselves pin the outcome: they should compile against the updated PlayerPrefs and assert the same numbers and strings as before. Those values include 230 gold, 19 and 17 energy, 5 chests, hero level 2, 30 exp, 3 stars, 11 total chests and three login days.